The simulated phone always starts empty, so a scenario that needs existing state, such as cards already on the phone before the app launches, cannot be set up. The harness should accept the phone's initial state through an environment variable, in the same line format as the input, before the app starts.

The harness currently reads only the server endpoint from the environment and then builds MainApplication, calls OnCreate and creates MainActivity. Every input command arrives after startup, so anything the app reads during OnCreate or activity creation sees an empty phone. To seed state I read VIRTUALCARD_PHONE before the application is constructed. I split it on ';' and feed each line to the existing Handle routine, trimmed and split into at most three space-separated tokens, the same way input lines are split. Reusing Handle keeps one parser and one set of command meanings, so I don't add a second format for "phone state."

An unset variable becomes an empty string. That yields a single empty line, and Handle probably needs a look to confirm it tolerates an empty token array. Each line runs in its own try/catch and prints "! message", so one bad entry doesn't stop the setup or the app. A test should set the variable with a couple of ';'-separated entries and check the app sees them at OnCreate. It should also check that a malformed entry prints the error and the run still continues.